The new-unit popup looks up master unit data by indexing the result of MasterUnitData.Load() with an id. That lookup has to match the master data, which is now keyed by unit id. Otherwise the popup shows the wrong unit or fails for ids that don't line up with array positions.

In both setup paths of CmpGetNewUnit, the result of MasterUnitData.Load() is held as an array and indexed with an id: `_unit.reward_.id_` in one, `allUnitData_.master_.id_` in the other. An array index only matches a unit id when ids are dense and start at the expected offset, so sparse or reordered ids break the lookup. MasterUnitData.Load() probably now returns a Dictionary<int, MasterUnitData>, the same shape as MasterUnitLibrary.Load(), which is keyed by collection id. The array-typed locals then no longer compile.

The fix is to type both locals as Dictionary<int, MasterUnitData> and keep the indexer syntax, which now means a key lookup. I could use TryGetValue, the way GetTargetLibrary does, but a missing unit id is a data error, and failing loudly with KeyNotFoundException seems right here. The file already uses Dictionary for the library, so the import should be present. Other callers of MasterUnitData.Load() still need checking. A test should open the popup for a unit whose id is not its array position and check that the name and speech shown are that unit's.